The credit note printout still uses the older names for "plain print" and for the database connection of its totals query. The other invoice and memo reports are moving to one shared set of print and connection names, and this report should match them. Its titles and name/address rows should print in ordinary, unstyled text, the memo heading should stay bold and centred, and the item totals should be read from the business data database. The aim is that the report builds against the shared library and prints the way the sibling reports do.

This credit note report builds its layout by cloning a row template through GetClone. It passes eEscPrint.None as the style for the memo heading, the TITLE2 block, the TITLE3 name-and-address block and the TITLE4 and TITLE5 clones. The two name columns also get eEscPrint.None set directly. The item totals come from one aggregate query, GrossQry, which runs through oSQL.Run.Reader with eConnString.Client.

The sibling reports have the same problem with different names. One uses eEscPrint.Regular, one uses None and one uses PrtNormal to mean the same plain style. Their totals queries go through Current, WithError or Client. Those reports are being moved onto a single vocabulary: Normal for the print code and BussinessOrData for the connection that reads itemtran. This report is probably still on the old names, so it either fails to compile against the consolidated enums or reads its totals through a different connection. I want it on the same names as the rest.

The fix is a rename at each call site. Every eEscPrint.None becomes eEscPrint.Normal, and the reader uses eConnString.BussinessOrData. I could keep None as an alias inside the library instead, but that would undo the consolidation the other reports depend on and leave a third name for plain print. Changing the layout code itself is not needed either, because the intent at every site is clearly "no special styling". Several lines in this file already use names that match the shared set, including eHoriAlign.Left and Center and eEscPrint.Bold, so I leave them as they are. The three other files also rename eDotPitch and eAutoPgnoAlign members, and two of them also rename eHoriAlign and eStrngCase members. This file's GetClone calls take only four arguments and pass no eStrngCase. Whether its DosTable constructor or AutoPgNo block still uses an old pitch or alignment name is something I still need to check.

There are a few edge cases. For tblMemo, the style passed to GetClone is overwritten straight away with Bold and Center, so the printed heading does not change. NameTitle2 and NameTitle3 are cloned from NameTitle, so they inherit its columns of width 45 and 50 and the Normal code on each column. I should make sure Normal really means "no escape sequence" in the shared enum and not some reset code that adds extra bytes to the output. The comment above the totals reader describes an existing behaviour: with no item rows, COUNT gives 0 but the SUMs come back NULL, and CDec of DBNull throws into the outer Catch. The connection change does not touch that, and I am not adding a fix for it here.

The connection change matters more than the cosmetic ones. If Client and BussinessOrData resolve to different databases, the totals would come from different data. So I need to confirm that the connection selected by BussinessOrData is where itemtran lives for credit notes, the same database the other invoice reports now read.

For testing, the project must build with no references left to the old eEscPrint or eConnString names in this report. Printing or previewing a credit note with items should show a bold, centred "CREDIT NOTE" heading and plain company, name and address rows. The item count and totals should match the database. A credit note with no item rows should still end in the outer Catch as it did before.